The aux bus source pages misbehave when the set of logical sources shrinks. After a refresh that produces fewer entries, the ME reentry/primary source list keeps stale rows from the previous, longer list. The lookup that maps a source ID to its position in the logical source list also never finds the final entry. Separately, reading the selected aux bus source's near property can index past the end of the sources collection when the selection is beyond it. The lists should match the current sources exactly, every entry should be findable, and no index should overrun.

The method that fills LogicalSourceForMEReentryAndPri reuses rows by position and appends new ones when the list is too short. As its own comment admits, it never removes anything. If a refresh yields fewer entries than before, the leftover tail stays visible. I want to trim the list after the loop to the number of rows actually written. When i is non-zero, the rows cover indices 0 through i, which gives i + 1 rows. When i is 0, the list should end up empty. I still need to confirm that count is right against how i advances and how the PreviewPrimary row is written. Trimming from the end with RemoveAt keeps the reused rows and their bindings intact. Clearing and rebuilding the list would cause needless churn in the UI. The sibling pages that build the same lists need the same trimming, both for LogicalSourceListModel and for the ME reentry list.

GetLogicalSourceListModelIndex loops only to Count - 1. A comment tries to justify this with the "undefined" entry at 0. But that entry sits at index 0, so skipping the last element only makes the final source unmatchable. The loop should cover the whole list. The other page has the same loop and needs the same fix.

The near-property branch guards with Sources.Count > 0 and then indexes Sources[SelectedAuxBusSource]. That throws when the selection is out of range, so the guard should compare Count against SelectedAuxBusSource instead.

Tests should cover four things. A shrinking refresh should leave exactly the expected row count. A refresh that produces no entries should leave an empty list. Looking up the last source's ID should return its index. An out-of-range selection should not throw.